The form's timer is called ReflectionTimer, and its tick handler is ReflectionTimer_Tick. The timer only pushes the latest reading and the sensor ID from Module1 onto the form's controls, so "reflection" misleads anyone reading the code. It suggests .NET reflection, or something to do with mirroring. Rename the timer and its handler so the name says the timer refreshes the display. The tests, the doc comments and every designer file that declares the timer should all use the new name.

Today ReflectionTimer is a WinForms Timer declared in the designer code. Its Tick is wired to ReflectionTimer_Tick, which copies Module1.ID into EDatchikID when EstID is set and fills the readouts while measuring. Connect and Start turn it on. Stop and Disconnect turn it off. The name describes none of this. It also collides with the test helper, which already uses real reflection (Reach.Raise, Reach.Get) to poke the form's private members, so "ReflectionTimer" in the tests reads badly. DisplayTimer says what the timer is for, and it keeps the Timer suffix of the old name.

I am making it a pure rename. I keep the field, its construction with this.components, the Tick wiring and every Enabled toggle exactly as they are. I could add a comment explaining the old name, but renaming is cleaner and costs nothing at runtime. Two designer-style files each declare the field, construct it and hook its Tick. In this file that covers the field, the construction, the "// DisplayTimer" designer comment and the handler wiring, plus the Enabled = false assignments in DisconnectClick and in the stop handler near them. The second designer-style file needs the same three spots. In the main form code I rename the handler method, the Enabled toggles in Connect, Start, Stop and Disconnect, the file header and the XML doc comments. A stale name in the form code breaks the build or the Tick wiring, so I will search the project for the old name afterwards.

The tests find members by string, so the compiler won't catch a missed one. They have to raise "DisplayTimer_Tick" and read the Timer "DisplayTimer" for the Ticking property. With those updated, the existing assertions cover the change: the ID appears after connect, readouts show after start, and the timer stops after Stop and Disconnect.